In the loop that fills in each item's subtotal and sale price, the promotion sheet IDs are first put in a temporary local variable and then copied to `spec_flowid`. This adds noise for no gain. The value should be assigned directly, with the output unchanged.

Each item's `spec_flowid` is set from `records`. The code keeps entries whose `PromotionSheetId` is not null or empty, joins those IDs with commas, and stores the result in a local called `sheets`. The next statement copies `sheets` into `item.spec_flowid`. The local is not used anywhere else in the lines I have, so it only splits one thought across two statements. That makes the block longer than the statements around it, which assign `subtotal`, `Sourcesubtotal` and `sale_price` directly.

I will fold the expression straight into the assignment. The filter, separator and ordering stay the same. When no records carry a sheet ID, `string.Join` still returns an empty string rather than null. Nothing else needs to change. An existing test, or a new one, should confirm that `spec_flowid` holds the same comma-joined IDs, in order and skipping empty ones, and is an empty string when no record has an ID.